The register-access code in the MAX14745 EV kit form uses vague or misleading local names. Several handlers and helpers use `tmp` for unrelated things: a register-info lookup, a menu item, and the digit pieces split from a label name. The register dump loop calls a register address an "index". In the page refresh code, a dictionary named `writtenValues` actually caches values that were read, and a comment has to warn about this. I want these locals renamed to say what they hold, with no change in behaviour, so the bit-field and I2C code is easier to read and review.

The register helpers all start by looking up a `RegisterInfo` from `RegInfo` and storing it in a local named `tmp`. That covers `RegisterSet`, `RegisterGet` and `GetBitField`. They then use `tmp.Byte` as the I2C register address, `tmp.Mask` to clear or extract a field, and `tmp.ShiftAmount` to position the value. The logic is the same in all three. `RegisterSet` keeps the bits under `Mask` and ORs in the shifted new value. The other two helpers AND with `~Mask` and shift right. With the name `tmp`, a reader has to scroll back to learn that `Mask` means "bits to keep", not "bits of the field". Renaming the local to `registerInfo` doesn't fix that asymmetry, but it makes each expression read as a property of the register description.

The same `tmp` name is reused for unrelated things elsewhere in the file. In `toggleToolStripMenuItem_Click` it is the `ToolStripMenuItem` sender. Its `Checked` state is flipped, it is compared with `useMunichToolStripMenuItem`, and it decides `UsePico`. In `lblBit_Click` it is the array from `Regex.Split(lbl.Name, @"\D+")`, meaning the numeric runs in the label's name, which the loop then walks, skipping empty strings. I'll call these `menuItem` and `numbers`. In the register dump loop the local `regIndex` holds `RegMap[i].RegAddr`, which is an address, not the loop index `i`. Calling it `regAddr` stops anyone confusing it with the grid row index used in `dgv_Registers[2, i]`.

The refresh routine that walks the selected tab's controls is the worst case. Its dictionary is named `writtenValues`, yet it only ever stores bytes returned by `i2c_Read`, keyed by register address, so each register is read once per pass. A comment exists just to say the name is wrong. I'll rename it to `readCache` and cut the apology from the comment, keeping the description that it caches reads keyed by address. The outer loop variable `CurrentPage` is capitalised like a field or type. It is really a child control of `SelectedTab`, whose `Controls` and `Panel` children are then searched, so `container` fits better. Every use has to change together, in both the direct-children loop and the separate radio-button pass through panels, or the code won't compile.

I'm deliberately not restructuring anything. I could pull the duplicated cache-or-read block into a helper, or pull the mask/shift arithmetic into a shared routine, since `RegisterGet` and `GetBitField` repeat the same expression. That would mix a behavioural-risk change into what should be a pure rename. `_i2cRead` also keeps its leading underscore even though it is a local. Tidying that can wait, and I'd rather the rename stay mechanical and easy to check.

Edge cases are limited to name collisions. The refresh code already uses `regAddr` as a local inside the `if` blocks, but the dump loop's `regAddr` is in a different method, so nothing is shadowed. `maxConnected` and `_maxConnected` are left untouched. The comment noting that `_maxConnected` reflects only the last read stays as it is, since the behaviour it describes doesn't change.

No test should see a difference. If there is any coverage, it should check that `RegisterSet` still writes `(read & Mask) | (value << ShiftAmount)` to `Byte`, and that `RegisterGet` and `GetBitField` still return `(reg & ~Mask) >> ShiftAmount`. A refresh pass should still issue one I2C read per distinct register address. A clean build plus a manual refresh and menu toggle on the EV kit would probably be enough to confirm it.